TaskEndInfoStructure parses the task-end record wrongly. The echo classifiers are read as ten 4-byte words, but the record holds six single-byte classifiers. Every field after the time record therefore comes out misaligned. The structure should match the actual record layout so that parsed task-end data is correct.

At present FromReader reads the 2-byte pad and the time record. It then allocates EchoClassifiers as a uint array of length 10 and fills it with ten ReadUInt32 calls, which is 40 bytes, before skipping 198 reserved bytes. The record actually carries six classifier bytes at that position. So the reader takes 34 bytes too many, the classifier values are wrong, and the reader ends up past the end of the record. Any read that follows from the same stream would probably be thrown off too.

I'll size the array to six and read each entry with ReadByte, widening it into the existing uint slot. I'm keeping the uint[] type because changing it could break callers, and that is worth checking. I'll also correct the summary comment. A test should build a record with known classifier bytes and check two things: the six values come through, and the stream position lands exactly at the record's end after the 198 reserved bytes.